Resetting the score from Settings currently wipes every stored preference. Sounds, Vibration, the background choice and the privacy acceptance all fall back to their defaults, and the app shows the privacy page again on the next launch. Resetting the score should restore only the balance and leave every other setting as the user left it.

Right now ResetScore_Clicked asks through DisplayActionSheet, compares the pressed button's text with "OK", and then calls Preferences.Default.Clear(). That removes every key, including Balance, the Sounds/Vibration/BackgroundNumber choices and whatever records privacy acceptance. I'll remove only the "Balance" key. The Balance getter already falls back to 3000 when the key is missing, so removing it is enough and I don't have to write the default in two places. I'll also use DisplayAlert with "OK"/"Cancel", which returns a bool, so I don't have to compare button text.

Since a bet of the whole balance should be allowed, the Balance setter should accept 0 (value >= 0) rather than ignore it. That change lives in another file. The settings test should seed MenuState and Vibration, check that Cancel leaves things alone, check that OK restores 3000 while the other keys survive, and check that a restart goes to MenuPage instead of PrivacyPage. A few game tests that relied on the old behaviour probably need their starting balances adjusted.